Bugs that are both out of bounds and no longer present in the horde get queued for removal twice. Hive entries that are both out and empty get queued twice in the same way. Separately, unused instanced-render slots are reset to identity matrices, so they still draw a visible mesh at the origin. Each bug should be queued once, and unused slots should render nothing.

Right now the sweep over bugs has two independent ifs. The first adds an entry to outsiders when it is out of bounds. The second adds it when `simManager.sim.horde.EnemyPresent(pair.Value.point)` is false. An entry that meets both conditions lands in the list twice. The comment there says the second Remove simply finds no key, so it is treated as harmless. The hive loop has the same shape, adding to hiveOut twice when an entry is out and also has `HiveValue(...) <= 0`. I'd rather not rely on Remove tolerating a missing key, and any other processing of the list probably repeats too. The smallest fix is to turn each second check into an else-if. That keeps the same set of entries and guarantees each one appears only once. Deduplicating with a set afterwards would work too, but it is heavier than the control flow needs, and the comment has to change with it.

In the rendering loop, slots from size up to count[i] are filled with identity matrices. The args buffer's instance count covers the whole capacity, so those slots draw a unit mesh at the origin. Setting both Matrix and MatrixInverse to Matrix4x4.zero collapses the geometry to a point, so nothing visible is drawn. The shader probably needs a look to make sure a zero inverse doesn't cause trouble, such as NaNs in normals. Tests should cover two things: an entry that is both out of bounds and absent ends up in outsiders exactly once, and no stray mesh appears at the origin when size is less than capacity.